When a sign-in starts while another data-service call is still queued, the queued call is dropped. Its caller is never released, so a thread waiting on that call can hang. Dropped calls should let their waiters go at once with the default result.

Today, a new LoginAsync in the data service layer clears the queue of pending async calls. It takes each queued entry off _asyncCalls with RemoveFirst, once for each count it can take from _asyncCallsSem. Each entry may carry a FinishedEv that its caller blocks on, for example GetServerInfo with a timeout and an event. The drop loop never sets that event. The caller then waits out its full timeout, or waits for good, on a call that will never run. The fix is to set FinishedEv, if there is one, just before each entry is removed. This matches how a call that is skipped while logged out lets its caller go with the default result. I don't want to run the dropped calls or hand them to the new session, because the old session is gone.

For the test, I sign in, call LoginAsync again, and then queue GetServerInfo with a ManualResetEvent. The check is that the event is already set right away, using WaitOne(0), with no waiting. That pins the ordering: the call queued behind the pending sign-in is released by that sign-in, not by a timeout.